Our C# code that subclasses or constructs Java types calls each base type's static setup through an opaque, hash-like member name, `__n3f1040d18b54b1c2cd1e4b5e`. We want that static-initializer trigger under its readable, conventional name, `__clinit__`, everywhere it is used, so the code is understandable and consistent.

Right now GroupTreePanel's static constructor calls `javax.swing.JPanel.__n3f1040d18b54b1c2cd1e4b5e()` before loading its icons. The drill-down popup code calls the same-named member on `javax.swing.JMenuItem` just before constructing a `JMenuItem`. The same pattern appears across the codebase on JPanel, JDialog, JLabel, Rectangle, HttpServlet, Font, Thread, CompletableFuture, ConfigValue and others. The name tells a reader nothing. The member's role is to force the Java class's static initialization, and `__clinit__` says exactly that.

I am replacing the name at every call site and leaving the call order untouched. Each trigger still runs before the first use of its type, so initialization ordering stays the same. This is mechanical, but it has to be complete. Any leftover reference to the old name will probably fail to compile once the referenced types expose only `__clinit__`. That needs a look across files not covered here, including ConfigValue in our own code. A build plus a smoke test that opens the group tree panel and its drill-down menu should confirm nothing regressed.